When a book is swapped with a red fire bomb or a red crystal bomb, the combo should set off every red chip on the board. If a red chip happens to be getting cleared at the moment the combo effect starts, for example one near the top, the combo can break and leave reds behind. The combo should still clear all reds and award its score in that case.

FireBookMixEffect and CrystalBookMixEffect each gather their targets with FindObjectsOfType<Chip>(), filtered on id, ice, ghost and y < 9. Both filters read c.parentSlot.slot right away. A chip that is in the middle of being destroyed can probably still be found as an object while its parentSlot is already cleared, and then the filter fails before any lightning or bombs start. I plan to make both filters skip chips that have no parentSlot. That is the smallest fix, and it keeps the existing selection rules unchanged. BookBookMixEffect has a related fault: it sets gravity through chip.parentSlot.slot before its own loop that waits for parentSlot to be non-null. So I'll move those two assignments to after that wait.

The test runs level 1 twice, once with a fire bomb and once with a crystal bomb at (4,4), with a book at (4,5). It paints the board, records every red SimpleChip, and drags 4 4 onto 4 5. It runs until a BombMixEffect exists, then destroys the chip at (4,8) right away. After the board settles, every recorded red must be gone, Session.score must be at least ScoreConstant.FireBookMixScore, and the run must raise no exceptions.